On Mono, the admin forms' code grids act differently from .NET. On an empty list the grid reports row 0 instead of -1, and it refuses a current row set before the form is shown. Each form works around this on its own by checking the binding manager's Position or guarding the assignment. I want each form to use the grid's current row the same way it does on .NET. On both runtimes, an empty list must mean no selection and no Edit or Delete, and a service's preselected row must still be honoured.

In this form, the constructor sets dgCodes.CurrentRowIndex to iServiceIndex only when the value differs, because Mono refuses any set made before the window exists. PopulateUI, btnEdit_Click and btnDelete_Click each test BindingContext[DataSource].Position > -1 instead of CurrentRowIndex, because Mono's grid answers 0 on an empty list. The assessor and fund limit forms carry the same Position checks. The shared grid in Common already fixes the getter: it returns -1 when ListManager.Count is 0. Its setter creates the handle and then assigns base.CurrentRowIndex, because its own comment says Mono refuses a row set before the grid has its window.

I want one fix in the shared grid rather than the same workaround copied into every form that any new caller must remember. If the handle is not yet created and a ListManager exists, the setter forces the handle and sets ListManager.Position. Mono takes that position as the row once its window exists. Otherwise it sets base.CurrentRowIndex as before, which also covers a null ListManager. After that, each form can go back to plain CurrentRowIndex. I am assuming dgCodes is that shared grid type, which still needs a check.

PopulateUI still uses CurrentRowIndex as an index into the table's Rows. That holds only if grid order matches table order, so this grid's sorting setting probably needs a look. Tests should cover three things. A service with no codes must leave PopulateUI empty and make Edit and Delete do nothing. Opening with iServiceID 0 must select row iServiceIndex on both runtimes. A set after the form is shown must still reach the base setter.